The hit-effect pool array is sized with a literal 8, while the loop that fills it in Initialize runs up to ATTACK_EFFECT_COUNT. The two values must be kept equal by hand, and only a comment says so. If someone changes the constant, the array can overflow or leave slots empty. The array should take its size from the same count the loop uses.

Right now attackArray is created as new GameObject[8]. Initialize then loops from 0 to ATTACK_EFFECT_COUNT, instantiating the Attack prefab under the AttackObject transform into each slot. The only thing keeping these two numbers in step is a comment asking readers to keep them equal. If the constant grows past 8, Initialize throws an index-out-of-range exception. If it shrinks, the ring reuse probably hits null slots, depending on how the wrap-around index is computed, which I still need to check. The simplest fix is to size the array from ATTACK_EFFECT_COUNT in the field initializer. That is valid only if the constant is a const or static field, which I should confirm.

Once the size comes from the constant, the warning comment is no longer needed and can go. The other code that walks the ring should also be checked for a hard-coded 8 or for using attackArray.Length. This fits the wider cleanup of magic numbers, such as the TrainingType and SystemPreset.etext replacements. A test should confirm that every slot is non-null after Initialize and that the array length equals ATTACK_EFFECT_COUNT.